In the handbook, the help button leads to an Advanced search bookmark that lists search prefixes in a table. Double-clicking one of those rows does nothing today, so a player has to retype the prefix by hand. Double-clicking a prefix's row should write that prefix into the handbook's search box, making the advanced syntax quick to use.

The handbook opens with G. Its help button carries the tooltip "Inventory_ContextualHelp_Tooltip", and among the bookmark buttons one has the identifier "SearchAdvanced". That bookmark shows a MyGuiControlTable whose first cell in each row holds a prefix. The table probably has no item-double-click handler wired to the handbook's search box, which would explain why nothing reaches the MySearchBox's TextBox. I want the handbook to hook the table's double-click, read cell 0 of the chosen row, and set the search box text, so the normal search refresh follows. I prefer that over putting a special text-insert path inside the table, because the handbook already owns both controls. I still need to look at whether the text should replace what is in the box or be appended to it, and whether a header row has to be skipped.

The test drives the whole path through the real GUI. It opens the handbook, clicks the help button and then the Advanced bookmark, double-clicks row 1 through ClickRow with two clicks, and asserts that the search box text equals that row's cell 0 text.